A compiled function's local stack size is understated when a nested block declares a local. Block-scoped locals give their offsets back when the block ends, so the reported size reflects only what is live at the end of the function, not the peak. The runtime then reserves too little stack space. The size should cover the deepest point of allocation.

When the function is built, the Function constructor gets its local size from globals.NextOffset, the running offset after compilation has finished. Locals declared inside an if block release their offsets when that block closes, so NextOffset falls back. A function with i, v and s at the top level and j inside the then branch reports 20, and j's slot is left out. The allocator probably already tracks a peak value. If so, passing globals.HighWater instead of NextOffset fixes this at the one point where the size is handed over. I prefer that to stopping blocks from releasing offsets, because reusing slots across sibling blocks is worth keeping. I still need to check that HighWater is updated on every allocation path.

In the test, I add j inside the then branch of FuncImageReadsBack, assign it, and use it. The expected LocalStackSize becomes 24. The existing checks on the last node being CATEG_ENDTREE, the single endtree, and matching debug node counts stay as they are. I also add a short comment explaining why the size is 24.